The firmware-version parsing code is cluttered with explicit conversions that do nothing. Every byte read from the device's 20-byte response is wrapped in an `(int)` cast before it is stored in the protocol, DDS and three unused version records. Similar noise appears elsewhere in the library: string round-trips, redundant `uint` casts and manual enum-to-integer flag arithmetic. I want this code to read plainly, so reviewers can see the byte layout at a glance. The parsed values must stay exactly as they are today.

The constructor fills five version records from consecutive 4-byte groups of `DataArray`, bytes 0 through 19. For each group it sets `AlgType`, `Major`, `Minor` and `Rev`, and each value passes through an explicit `(int)` cast. `DataArray` is probably a byte array. If so, a byte converts implicitly to `int`, and to `int?` as well, which matters because other version records assign `null` to `AlgType`. That makes the cast pure noise. Since a byte is unsigned, the conversion can only give 0–255 either way, with no sign extension. Removing the cast cannot change any stored value.

I am doing this as part of a wider sweep rather than as a one-off. The runtime-version parser goes through `ToString` and base-10 `Convert.ToInt32` to get the same number a direct assignment gives. The checksum code casts to `UInt32` around expressions that are already unsigned. The power-option code casts flags to `ushort` and back instead of using `|=` on the enum. Making all of these consistent is the point; leaving one file with casts would look deliberate and invite questions. I am keeping the comments about the record layout. They document why every record here carries an algorithm type and why the unused records are still parsed to keep the offsets aligned.

The main thing to confirm is that the element type of `DataArray` really is a byte type. If it were something wider, dropping the cast would either fail to compile or silently change semantics. I also need to check that the record fields accept the implicit conversion. A test should feed a known 20-byte array, including 0x00 and 0xFF entries, and assert every field of the protocol and DDS records. It should also check the `ToString` output, so the algorithm-type suffix and 0–255 range are pinned down.